The SQLite query builder for filter conditions still uses the old enum names. It reads sort direction from FilterColumns.SortOrderEnum.ASC and condition operators from ConditionsOperatorEnum.AND_/OR_. The domain model has since renamed these, so this code no longer compiles against it. It needs to follow the current domain types and keep its SQL output the same.

Right now the builder sets orderbyDirection to "ASC" only when filter.Columns.SortOrder equals FilterColumns.SortOrderEnum.ASC, and to "DESC" for anything else. It turns ConditionContainer.ConditionsOperatorEnum.AND_ and OR_ into " AND " and " OR ", and throws "Unknown condition operator" for any other value. The domain side probably now types SortOrder as System.ComponentModel.ListSortDirection and names the operators And and Or. Other files are also switching to qualified Domain names, such as Domain.Filter.Filter.FilterType and Domain.Conditions.ConditionContainer.

I compare against ListSortDirection.Ascending instead of adding a private mapping enum, so the only-ascending-yields-ASC rule stays as it is. I keep the Select Case and its throwing Case Else unchanged. Other uses of the old names across the DAL still need a look. A test should check that Ascending produces ASC and Descending produces DESC, and that nested And/Or groups produce the same SQL as before.